The code-checking helpers in the ReadYQRCode namespace (the ISBN check, the YQR code check, the check-digit calculation and the code-editing routine) are hard to read. They carry throwaway flags and temporaries with names like `flag`, `num2` and `str2`, which hide what each routine computes. Please tidy them so each one plainly states its result and uses meaningful names. Results must not change for any input: the same codes must pass or fail validation, and the same check digits must be produced. This is part of a wider naming cleanup across the reader.

Today `CheckBookCode` and `CheckYQRCode` each declare a `flag` set to false. They return it early on a wrong length. Otherwise they set it to true inside an `if` that compares the last character with `GetDigitNum` of the rest, then return it. That is just the comparison result wearing a variable. `GetDigitNum` keeps a boolean that is toggled on `i % 2` and then tested in a second `if`. It accumulates into `num` and stores its answer in `num2` before returning it. `EditYQRCode` calls the twelve characters starting at position 3 `str2`, when they are the ISBN portion that gets a recomputed check digit.

My plan is to return values directly. Each early exit returns false outright, and each final check returns the `Equals` expression itself. I leave the ISBN-10 branch of `CheckBookCode` alone because it is already direct. In `GetDigitNum` I fold the toggle and the test into a single branch on the parity of `i`. The mapping has to stay exact. Before, an even `i` set the flag false, which meant `WEIGHT_EVEN`, and an odd `i` meant `WEIGHT_ODD`. So the new condition is `i % 2 != 0` for `WEIGHT_ODD`, with `WEIGHT_EVEN` in the else branch. Inverting the test like that is easy to get backwards, so I'll re-check it carefully. I rename the accumulator `sum`. I return 0 when `sum % 10` is zero and `10 - sum % 10` otherwise, with the same arithmetic as before. In `EditYQRCode` I rename `str2` to `isbn` and keep the substring offsets and the concatenation as they are.

I considered going further. I could fold the modulo into `(10 - sum % 10) % 10`, or factor the shared "last char equals check digit of the rest" logic into a helper. I'm holding back on both. The explicit zero case mirrors the existing code and is easy to compare against it, and a new helper would widen the change beyond a readability pass. Edge cases remain as they were. An empty input to `GetDigitNum` still gives 0, and a non-digit character still makes `int.Parse` throw. In the two check methods, length checks still run before any substring, so short inputs are rejected rather than sliced.

The companion cleanup elsewhere renames `pixcel` to `pixel` and `reconventList` to `reorderList`. Since these helpers are public statics, I will search for any other callers, though their signatures stay the same. A test should pin down the exact results for known inputs. That means a valid and an invalid ISBN-13, a valid ISBN-10 including an "X" check digit, a 22-character YQR code with a correct and an incorrect final digit, wrong-length inputs, and one case where the weighted sum is a multiple of 10. It should also confirm that `EditYQRCode` output is unchanged.